Game-tuning and rendering values are hard-coded as bare literals all over the codebase. In the game activity these include the laser cooldown and beam time (0.25), the forward acceleration (40), the max speed used for the speed gauge and engine pitch (28), the collision look-aside factor (1.25), the dynamic vertex buffer capacities (1024, 256, 128, 256), the shader's ignore-light flag (1), and the per-attribute component counts and indices. The same numbers are repeated in several places and can drift apart. Each of them should be defined once, centrally, so that tuning one value updates every place that uses it.

The game activity is full of literals that encode shared facts. The laser interval appears twice. FireLaser ignores taps when diffTicks is not above 0.25 seconds of ticks, and the update loop keeps _shipLaserOn true while diffTicks is below 0.25f seconds. The comments already say the two must match, but nothing enforces that. The speed ceiling of 28 appears in the console SpeedPercent calculation, in the engine SetRate formula, and also in the camera's clamp. If someone changes the camera's max velocity and misses the activity, the gauge and engine pitch would quietly go wrong.

The vertex buffer setup has the same weakness. The wall, door, laser and console buffers are allocated with 1024, 256, 128 and 256 vertices. A comment warns that BufferSubData in DoRender must stay within those sizes, so the capacities are a contract between allocation and upload. They should be named constants in WorldData, where other code can refer to them too. The attribute setup is worse. It passes (int)VertexDataHandle.VertPosition and the others to VertexAttribPointer, but then calls EnableVertexAttribArray with raw 0 through 7. Component counts 3, 3, 2, 2, 3, 3, 1, 1 are written twice each, once as the size and once as the offset increment. If the enum order or the Vertex layout ever changes, the enable calls and offsets would stop matching silently.

I considered a local constant inside the activity, or deriving sizes with reflection over the Vertex struct. A local constant doesn't help the camera or console, which share these values. Reflection is overkill for a fixed layout and would hide the intended stride. WorldData already holds SizeOfVertex, CameraPadding, AllowLighting and GetTurnSpeed, so it is the natural place for PositionDataSize, the other data sizes, the buffer lengths, LaserTime, YAcceleration, YMaxVelocity and ShipCollisionLookAsideDistFactor. For the enable calls I'll reuse the same enum cast as the pointer call, so each attribute is described by a single index.

The shaders compare programAlterationFlag against a string-built literal 1. Decals elsewhere are tagged ProgramAlterationId.IgnoreLight, so the shader should embed (int)ProgramAlterationId.IgnoreLight. That keeps the CPU tag and the GLSL check tied together. The ".0" suffix still has to follow the integer so the GLSL comparison stays a float comparison. This holds in both the vertex shader and the fragment shader's rounded check.

Edge cases: the new constants must keep exactly the old values, or behaviour shifts. LaserTime is used both as a double product in FireLaser and as a float comparison in the update, so its type must work in both expressions. The attribute data sizes must add up to SizeOfVertex divided by sizeof(float), because the offset math relies on that. The enum values for VertexDataHandle probably already run 0 through 7, since the old enables used those numbers. That should be confirmed before swapping the enable calls to the enum.

The same sweep covers the rest of the code: camera drag and velocity clamps, console ammo count and ticks per second, the plane-intersection epsilon, tunnel segment dimensions, bot parameters, and splash delay. Files that reference WorldData without the Utils namespace need that using directive.

A test should check that the sum of the data sizes times sizeof(float) equals SizeOfVertex, and that the laser cooldown and beam-visible interval are the same value. It should also check that the max speed yields SpeedPercent of 1.0 exactly at the camera clamp. For the shader, the generated source string can be checked to contain the IgnoreLight integer followed by ".0".